Many source files carry using directives for namespaces they no longer use. These leftovers clutter the headers, hide each file's real dependencies, and keep namespaces referenced that may be renamed or retired. Each file should import only the namespaces its code actually needs, with behaviour unchanged.

This file, in Dalratra.Forms.DataEntry.Warehouses, imports several namespaces its body probably no longer touches: Dalratra.Controls.XtraControls.XtrDialogForms, Dalratra.Classes.Enuminators, Dalratra.Forms.Reportings, Dalratra.Forms.XtraDialogs and Dalratra.Forms.XtraDialogs.RelatedClasses. The imports it still needs, such as the ribbon, VS controls, Warehouses.RelatedTools and InheritsXtra.RelatedClasses, stay as they are. The same cleanup runs across many other files. I am removing only using directives, apart from one in another file that is replaced with Dalratra.Controls.DalratraControls.ControlsTools, rather than reorganising or sorting them, so the edit stays small and easy to review.

The risk is an identifier that quietly resolves through one of these namespaces, for example an enum, a dialog type or an extension method. Extension methods are easy to miss by eye, so I'll rely on the compiler. The check is that the project still builds cleanly with no new unresolved-type errors and no ambiguity between same-named types. Behaviour should not change, so no new runtime test is needed.